Some local variables in the AD connector's move operation have opaque names, such as `rec2` for the search result for the destination DN, and so do some in the large-integer conversion helper. This makes the code hard to read and review. Rename them descriptively without changing behaviour.

In the move operation, the searcher loads `distinguishedName` and calls `FindOne()`. The result goes into `rec2`. If it is null, the code either throws (when `breakOnError` is set) or returns a failed `OperationResult<string>` whose message says the `NewLocationDn` was not found. Otherwise it gets the destination `DirectoryEntry` from it inside a using block. The name `rec2` says nothing about what the result is, and `destDirectoryEntry` right below shows the intent. So I'm renaming it `destinationResult` to match. In the model's `LongFromLargeInteger`, `num` and `num2` hold the HighPart and LowPart, so `highPart` and `lowPart` say what they are.

This is a pure rename. The null check, the messages, the shift-and-or of the high and low parts, and the uint cast on the low part all stay exactly as they are. Each variable is local, so nothing outside these methods needs to change. Existing tests of the move-not-found path and the large-integer conversion should pass unchanged.